The web admin pages refer to the access group type enum under several different member names for the same two roles: Domain, AdminDomain, DomainAdministrator and ClientAdmin for the domain-level admin, and Administrator and Admin for the system-wide admin. The pages should all use one consistent name per role so the checks read the same everywhere and keep compiling against the enum.

In Logon, after loading the access group row, the code casts row2["ag_type"] to AccessGroupType and compares it with AccessGroupType.Domain. If that matches, it saves the selected language in the DefaultLanguage cookie for 365 days. Other pages make the same domain-admin check under AdminDomain, DomainAdministrator or ClientAdmin, and the system-admin check under Administrator or Admin. I am settling on DomainAdmin and SystemAdmin and updating each reference.

Here the only change is that the comparison uses DomainAdmin. The cookie handling stays exactly as it is. One thing still needs a look: whether the integer stored in ag_type maps to the same enum member after the rename. If the underlying values moved, this cast would quietly choose a different branch. A test should log in as a domain admin and confirm the DefaultLanguage cookie is written. Other places that use the enum already use DomainAdmin and SystemAdmin.